The desktop harness opens many dialogs the way their callers open them, but it never opens the materials pick list, MaterialListDialogView, from a goods receipt. That is the path a user takes most often: a new receipt, a line added, its Material cell clicked. The first time the pick list opens this way, its list and buttons should be on the screen, it should show materials only with the Services tab hidden, and picking a material by double click should put it on the line. The harness should check this path and count the dialog as covered.

Today the harness yields a sequence of ViewProbe entries. Many are ViewProbe.Edit calls that build a DTO, open the edit view, set a field and read the saved value back through a client. MaterialListDialogView only appears as the opener of ServiceItem edits and similar paths. The DeliveryDocumentEditView path, where RepositoryItemButtonEditMaterialClick opens the list modally from a receipt line, is not exercised. A problem that only shows on the first open from a new receipt, such as a list or button off-screen, would go unnoticed. The test list of covered views in the other test file must also gain "MaterialListDialogView" so the new probe counts.

I can't use a plain Edit probe with a save and read-back. The receipt should not be saved, and the thing under test is a nested modal dialog. My plan is to build a DeliveryDocumentDto the way AddDeliveryDocumentCommand probably does: IssueDate and PlannedDate set to now, a DeliveryKind, DocumentType General, and the default currency from ViewCache. I set probe.View to nameof(MaterialListDialogView) so the coverage is credited to the pick list and not to the receipt. I leave with Cancel, so Ok is Captions.Cancel and Result is DialogResult.Cancel. The read-back doesn't query the server. It returns the Material.Reference of the first grid row, which I capture in the Fill step.

The hard part is timing. Invoking OnCellContentClick on the colMaterial column blocks until the modal list closes. So before the click I snapshot the visible open forms and start an async watcher, PickShown. The watcher polls for a new visible form, which must be a MaterialListDialogView or it throws. It then waits for gridViewMaterials to contain the test material's row. It checks that gridControlMaterials, simpleButtonMaterialInfo and simpleButtonMaterialRefresh are on screen with ViewProbe.OnScreen. Then it focuses the row and double-clicks the inner grid to pick it. A finally block closes the list if it is still visible, so the click always returns even when a check fails. Without that the harness would hang on the modal.

Cancel on a new document probably asks whether to close without saving. I answer that by watching the host while it is visible and setting DialogResult.Yes on any other visible form that holds the message string. I look up the text from the views assembly's Messages resource by reflection, so the match doesn't depend on a hard-coded translation. It is an async void fire-and-forget loop tied to the host's lifetime, which is acceptable inside a harness.

On edge cases, I bound the polling loops at 100 iterations of 100 ms so a missing list or an empty material list fails with a message. Those messages are "no pick list opened", "... but <type>", and the row count when the reference is missing, not a hang. I check the on-screen state before deciding the row is missing, so a layout fault is reported even when data is also absent. The delivery line is read with the GridView helper by view name "gridView". If the pick didn't reach the line, the probe reads null and the Edit comparison fails.

The test should pin down four things: the list opens as a MaterialListDialogView on the first click from a new receipt, its list and the two buttons are visible, a double click hands the material back to the line, and Cancel leaves without saving.